The symbol preview drawing code uses local names that hide what the values are. In the line and polygon branches, the pixel margins are called rominLength and rominWidth, which tells a reader nothing. Renaming them would make the layout readable and easier to maintain without changing any rendered output.

In the preview routine, line and polygon symbolizers get a drawing rectangle inset from the preview bounds. For lines, a value of 5 is used as the left offset and subtracted twice from PreviewWidth, with the full PreviewHeight kept. For polygons, one 5 insets horizontally and a second 5 insets vertically. The comments already describe these values as margins. The names rominLength and rominWidth don't say that, and "width" being the vertical inset is actively misleading. Calling them marginX and marginY fits the comments and the axis each value controls.

This is a naming change only. The values stay at 5, the rectangle arithmetic stays the same, and Symbolizer.Draw receives the same rectangle. I'm tidying similar names in neighbouring code in the same pass, such as an inset named size and a symbolizer cast named dValue, so the conventions match. Behaviour doesn't change, so any check only needs to confirm that the preview images match what they were before. At the default size that means 46 by 36 from x = 5 for lines, and 46 by 26 from (5, 5) for polygons.